The integration command "EXPORT-FIDELITYPOINTS" has no end-to-end coverage. It is supposed to push each shop customer's fidelity card barcode and current points balance to the shop. It should handle only customers whose points changed since the last run, record when the points were updated, and advance the run stamp. Without a test, a regression in this sync could go unnoticed, leaving customers on the web shop with wrong card numbers or stale point totals. I want a test that proves this behaviour against real data.

The test class already has helpers I can reuse: Id, Hqr.Unique, Since, Contact, Shop, Run, Meta and Stamp. The earlier tests use them to seed a contact in the back office and check what lands on the shop side. Fidelity points export is the part I am not yet exercising. The scenario that matters most is the incremental one: a customer whose points moved after the last run must be picked up, and the command must move the "FidelityPoints" stamp forward.

So I set the stamp to one second ago with Since. Then I create a contact with an enabled FidelityCards row of the configured card type, and commit. Next I add a sale receipt with ReceiptType 'V' and TransactionSign 1. It has GainedPoints 40 and a FidelityCardId pointing to the contact's ContactId, and its CreateTime is now, so it falls after the stamp. I commit the card before the receipt, probably because the receipt lookup or any points trigger needs the card to exist first. Only after the data is in place do I create the shop, then run the command and expect exit code 0.

The assertions pin down the contract. The fidelity_card meta equals the barcode, and loyalty_points equals "40" as a string, since it is stored as meta. I do not check an exact value for loyalty_points_updated_at_time because clock skew between the systems makes that fragile. I parse it with the invariant culture and check that it and the stamp fall within the last two minutes. Nothing outside this test class needs to change.